In CocklePearl, the back-reference to the owning Cockle is called `prt`, and `Init` takes a parameter named `_prt`. The name is unclear and hides what the field points to. It should name the Cockle plainly, matching how other child components name their owners, and behaviour should stay the same.

CocklePearl holds a reference to its parent Cockle in a private field called `prt`. `Init` sets it from `_prt`, and the click handler calls `prt.StartConcert()` right after starting the yoyo tween to `baseX`. Someone reading the handler has to look back at the field declaration to see what `prt` is. Naming the field `cockle` and the parameter `_cockle` states the type's role directly. I'm making the same change in ComputerOnOffButton, where `prt` becomes `computer`, so the owner references follow one pattern.

This is a rename only. The `Init` signature keeps the same type and position, so callers that pass a Cockle positionally are unaffected. I should still search the project for any named-argument use of `_prt` against these `Init` methods, because those calls would break. The field is private, so nothing outside the class reads it. No behaviour changes, so a play check that clicking the pearl still triggers the concert is enough.